The bar statistics text in the footprint takes its font from each presentation's values font, so it can't be styled apart from the cell values. Statistics text should use a single font of its own from the indicator, independent of the values font.

Right now, when the statistics text formats are rebuilt, each slot in barStatisticsTextFormats is made from FootprintPresentation[index].ValuesFont, cast to SimpleFont. So the statistics rows copy whatever font the cell values in that presentation use. They can't be sized or styled on their own, and they also change whenever the values font changes. I'll build each format from the indicator's StatisticsSimpleFont instead, and keep the Leading/Near alignment and the dispose-before-replace step as they are.

The array stays indexed per presentation. Every slot will now hold the same font, but that means nothing else that indexes barStatisticsTextFormats has to change. I still need to check that StatisticsSimpleFont exists on mzFootprint and is never null when this code runs, because the old path could also fail when the `as` conversion gave null. A test should check that changing the values font leaves the statistics text format as it was, and that changing the statistics font updates every slot.